The power-up bar on the classic question screen ignores power-up locking. Until the tutorial reaches the another chance step, or while a power-up's feature is disabled, the minishop and question display treat power-ups as locked. The classic question's bar still shows them as usable, and a player with gold can tap the bomb and fire it. The bar should respect the same locking rules as the rest of the game, so locked power-ups show as not interactable and cannot be used.

Right now CurrencyPowerUpInventoryModuleGateway.Get always passes false for the locked flag of the CurrencyPowerUp it builds. The classic question's bar, created through PowerUpsWidgetPresenterFactory, therefore never sees a power-up as locked. The IsPowerUpLocked object does exist in the wiring. It combines the global rules (including the another chance tutorial step), one feature-disabled rule per power-up, and the featureChecker. But it is only built later, for IsPowerUpLockedModuleGateway and the minishop. I want that same instance to reach the inventory gateway. A second instance, or a separate locking check, would let the bar and the minishop disagree.

So the gateway takes IsPowerUpLocked in its constructor and asks IsLocked(powerUp) in Get. In the setup method I move the construction of isPowerUpLocked up so it comes before the gateway. The later IsPowerUpLockedModuleGateway keeps using the same variable, and I update the comment to say the classic question's power-ups now share it. Any other place that constructs the gateway has to pass a locking object too. The existing bomb-bar test gets an IsPowerUpLocked with empty rules and EarlyUnlockingOff, which keeps its behaviour. A new test should pin the gated case. With gold in the inventory and the another chance tutorial rule active, the bomb button should not be interactable, and clicking it should not raise OnBombPowerUp.